The chart face code and the label layout code name the same orientation values differently. One place uses Horizontal and Vertical, another uses Landscape. We want one consistent pair of names, LandScape and Portrait, used everywhere sollalix_Orientation appears. That way the two orientations read the same across the analyzer and every call site matches the enum. Behaviour must not change: bar charts of type FaceBar2 stay vertical and everything else stays horizontal.

In the face-building method, _orientation defaults to sollalix_Orientation.Horizontal and switches to Vertical when parChartType is EnumFaceType.FaceBar2. Vertical is then tested twice. The first test picks the image size: the comment says a vertical chart gives the sheet at least X / 2.5 of the width, or the sheet's own width if that is larger. The second test shifts _geometry.ndTranslate3D.atOffsetX so the image sits at the left. The label code elsewhere compares atOrientation against sollalix_Orientation.Landscape, both for shrinking fonts in half-point steps and for choosing width or height when a label is anchored at atMeshX. So one enum is referred to by two naming schemes.

I am settling on LandScape and Portrait and renaming every reference, instead of keeping aliases for Horizontal, Vertical and Landscape. Aliases would keep the mixed vocabulary alive. The mapping is direct: Horizontal and Landscape become LandScape and Vertical becomes Portrait. The default, the FaceBar2 switch and both branch tests keep their meaning. The enum declaration probably also needs the matching members, and any other references to the old names still need a look so nothing is left pointing at a missing member.

This is a pure rename, so a test should pin down that behaviour is identical. A FaceBar2 face should still get the portrait image sizing and the left-shifted X offset. Other chart types should keep the landscape path. Landscape labels should still shrink until they fit parMaxLabelWidth, and labels anchored at the right edge should still move left by their width in landscape and by their height otherwise.